The loop that reads peak rows from standard input stores each parsed line in an array named just `v`. That name tells a reader nothing. Readers have to work out what `v[0]`, `v[1]`, `v[2]` and the offsets mean from context alone. The variable should get a descriptive name so the parsing code is easier to follow and maintain. Behaviour must stay exactly the same.

For each input line, the current loop splits on commas and parses every field with `double.Parse` using `CultureInfo.InvariantCulture`, storing the result in `v`. Items 0, 1 and 2 become the mean, minimum and maximum retention times through `TimeSpan.FromSeconds`. The remaining items are read in pairs as `StartMZ`/`EndMZ` for the isotopes, and `(v.Length - 3) / 2` gives the number of pairs. The one-letter name is used in several indexing expressions, which makes the offsets harder to follow than they need to be. I'm renaming it to `values`. That name is descriptive without claiming anything beyond "parsed numbers from the line".

I'm not introducing named constants for the offsets or a typed record in place of the anonymous objects and dictionary. That would change more surface than this cleanup calls for. The rename is local to the loop body, so nothing else in the file should need to change, but I'll search for any leftover `v` to be sure. Behaviour is untouched. Edge cases such as odd trailing fields (dropped by the integer division) or fewer than three fields stay exactly as they are. A test that feeds a sample line and compares the serialized output before and after would confirm nothing shifted.